Sound effects are requested by typing the file name as a string literal at every call site. The click sound "button2.wav" is repeated across many pages, views and models, and "applause.wav" and "bong.wav" appear in the answer-checking code. A typo in any one of these compiles without complaint and only shows up as silence at runtime. Renaming or swapping a sound file also means finding every copy of the string. The sound names should be defined once, in one shared place, and every caller should refer to that definition. What each sound is and when it plays must not change.

Today every tap handler in this page calls DependencyService.Get<IAudio>().PlaySoundAsync("button2.wav") before its bounce. That covers the Facebook, premium, refresh, play/reward, pen and trash buttons. Each handler then runs the 95%-and-back ScaleTo bounce and executes its command. The same literal is repeated in other pages, views and models, and some of them pass an extra boolean. The letter-cell code also uses "applause.wav" for a correct answer and "bong.wav" for a wrong one. Nothing ties these strings together, so a misspelling compiles and fails quietly at runtime.

The fix is a set of named constants next to the IAudio interface in the XamarinCommon.Interfaces namespace: Button, Applause and Bong, under a SoundFiles holder. Every caller passes those names instead of the raw strings. I prefer const strings to an enum. PlaySoundAsync keeps taking a string, so the platform implementations do not change. Call sites that already pass a boolean keep passing the same value. I also decide against a helper that would play the click sound and run the bounce in one call. That would be a worthwhile refactor, but it changes the structure of each handler and mixes two concerns into what should be a pure rename. Keeping the constant's value exactly "button2.wav" means the sound played does not change.

In this page the edit is mechanical: six literals become SoundFiles.Button. The rest of each handler stays as it is, including the IsEnabled guards on the Facebook and premium buttons, the unawaited sound call, and the order of bounce then command. The file probably already imports the namespace that declares IAudio, and the constants sit beside it. One model file refers to IAudio by its fully qualified name, so it needs XamarinCommon.Interfaces.SoundFiles.Button written out the same way. Every other file with a "button2.wav", "applause.wav" or "bong.wav" literal needs the same treatment. After the change, a project-wide search for ".wav" should turn up only the constant definitions, and perhaps the platform asset lists, which still need a look.

A test should pin the constant values, because they must match the bundled asset names exactly. Button must equal "button2.wav", Applause "applause.wav" and Bong "bong.wav". A renamed asset or a slip in the constant then fails at build or test time instead of on a device. Beyond that, a quick manual pass over the tappable buttons and the correct and wrong answer paths confirms that the same sounds still play.